The downloader/extractor test for the DVD-titled output reads the file's duration with its own hand-built ffprobe call. ConversionTests already has a helper that reads a file's duration. The test should use that same reading so both suites measure length the same way.

Right now the assertion runs `Tool("ffprobe", ...)` with `format=duration` and `nk=1`, which prints only a bare number, and feeds it to `Val`. Meanwhile `ConversionTests.Probe` runs ffprobe with keys kept and returns a tuple of `Codec` and `Length`. It gets `Length` by finding the `duration=` line and passing the rest to `Val`. That is two ways of asking ffprobe the same question. If one changes, the other can drift without anyone noticing. `Probe` is `Private Shared`, which is why the duplicate exists. I'll widen it to `Friend` so this test class can call it, rather than copying it into a helper here.

The bounds stay the same: 2.9 to 3.2, and the comment about the expected length stays as it is. I'm only changing where the number comes from. `Probe` also needs a `codec_name=` line or `First` throws. An mp3 output has an audio stream, so that should hold. The separate `Codec` assertion could probably use `Probe` as well, but I'll leave it alone for now. The test still pins that the titled file exists, is mp3, and falls inside that duration range.